Several UI test classes each carry their own private copy of two small helpers. One opens a screen by clicking its main-menu item. The other finds the cell in a grid row by the column's bound field. The copies have already drifted apart: some return the cell and some return only its value, and the menu lookup is written in more than one style. I want one shared way to open a screen from the menu and to get a grid cell, used by every test class. Test behaviour must stay exactly as it is, so new tests stop copying code and all classes read the same way.

Today DBaseColourPbaseTests defines a private static Open(Main.mainform, string). It flattens the main menu's top-level ToolStripMenuItems into their drop-down items, takes the first one whose Text matches, calls PerformClick, pumps the message loop with Ui.Pump, and returns main.MdiChildren.Last(). It also has a private Cell(DataGridView, int, string) that returns the DataGridViewCell whose OwningColumn.DataPropertyName equals the field. PersonTests and the ledger tests carry near-identical Open methods. Their Cell helpers differ in one way: they return the cell's Value, not the cell.

The fix is to move both helpers onto the existing Ui static class, which already holds Pump and Find<T>. Every test class then calls Ui.Open and Ui.Cell. Open moves over unchanged apart from calling Pump directly. Cell has to settle on one return type, and I choose the DataGridViewCell itself. Returning the object is strictly more useful than returning its value. This file assigns .Value on it, passes it to grid.CurrentCell, and reads .Value in assertions. A value-returning helper could do none of the assignments. The cost falls on the callers that used the value-returning copies. Each of their assertions has to append .Value, for example Ui.Cell(history, 1, "fpunish").Value and the ledger's Ui.Cell(grid, 0, "finvoice").Value. The ledger's Select over rows for "fway" needs the same treatment. PersonTests keeps its own Edit helper, which is specific to that class, but Edit's inline cell lookup becomes a call to Ui.Cell so the column-matching rule lives in one place.

In this file the edit is mechanical. The two private helpers go. Each Open(main, ...) becomes Ui.Open(main, ...), covering 印刷颜色设定 twice and 纸质及相关资料 in each test. Each Cell(...) becomes Ui.Cell(...). Because this file's Cell already returned the cell, none of its call sites change shape: .Value assignments, the CurrentCell assignment and the .Value reads all stay as they are. I do not touch the casts to DAL.standform4 or the use of the result, so the tests keep driving clickcmdnew and clickcmdedit the same way.

The edge cases carry over as they are. Open still throws if no drop-down item has the given text, because First throws. It still looks only one menu level deep. It still returns the last MDI child, which assumes the click opened a new window rather than activating an existing one. The colour test opens 印刷颜色设定 a second time, and I leave that reliance exactly as it stands. Cell still throws if no column binds the field. Moving the code is not the moment to change any of these behaviours.

Other test classes that define their own Open or Cell probably need the same treatment. I should look for remaining copies so none keep shadowing the shared helpers. A class-local static named Cell with a different return type would still compile, just inconsistently. Name clashes are not a risk, since every call goes through the Ui prefix. Each file still needs the System.Linq and System.Windows.Forms usings it already has for its other code.

No new tests are needed. The check is that the existing suites in this file, PersonTests and the ledger tests still pass unchanged. Their assertions on saved rows, grid values and message text pin down that Open reaches the same screen and Cell resolves the same column. The .Value-appended assertions are the likeliest place for a mistake. If one were missed, comparing a string or double to a DataGridViewCell would not compile, so a clean build confirms the conversion.